A group of operations (the Device_* commands and buffer/table reads, plus the two Assv package reads) run without a catalogue parameter. The code path labelled 023 identifies them with a range check from Device_Command to AssvJournalEventsPackageRead. Today these members are scattered through the alphabetical list, so the range does not match exactly this group. Exactly these seven operations, and no others, should fall inside that range, so they are recognised reliably.

In the enum, explicit values stop at AbsentTime = 19. Every member after it is numbered implicitly in alphabetical order. So AssvJournalEventsPackageRead and AssvMainTablePackage sit right after AssvControl, and the five Device_* members sit after DebagLog. AssvJournalEventsPackageRead therefore numbers below Device_Command. A range check from Device_Command up to AssvJournalEventsPackageRead is inverted and matches nothing, and any other bounds over this ordering would pull in unrelated members such as BulkRead or Command. I could swap the range for an explicit set or switch over the seven members. But the 023 logic already thinks in terms of a range. Grouping the members contiguously keeps that check cheap and makes the grouping visible in one place. I will place them at the end of the enum after single, with Device_Command first and AssvJournalEventsPackageRead last, and add a comment tying the block to the check.

Moving them renumbers every implicit member from BulkRead onward. I need to check whether any numeric values are persisted, serialized or compared as raw integers anywhere; that would break silently. The range check itself probably needs a look to confirm it uses inclusive bounds at both ends. A test should assert that each of the seven members falls inside the range, that the range is non-empty, and that nearby members such as single and CommStatusBits fall outside it.